Copying a lateral-torsional-buckling restraint point that has no location set crashes. This happens both when copying values from another restraint point and when taking a shallow copy. A restraint point without a point should copy cleanly, and the copy should also have no point. Users should be able to duplicate partially defined restraints without errors.

Today the value-copy path builds a fresh PointOnLine from ltbRestraintPoint.Point without checking it. GetShallowCopy casts this.Point to ICopyable and calls GetShallowCopy on it, again with no check. When Point is null, the shallow-copy path throws a null reference. The constructor path probably fails too, or produces a meaningless point. Yet Point being null looks like a legitimate state for a restraint that is not placed yet. The fix is to guard both spots and carry null through: if the source has no point, the target gets a null Point.

Assigning Point goes through the property setter, which, per the comment, subscribes to geometry change events. So I need to check that the setter tolerates null and unsubscribes or skips subscribing rather than dereferencing it. The copy of repeatN and the rest of the member-wise copy stay the same. Tests should cover both copy paths with a null Point and confirm no exception and a null result. A non-null case should still produce an independent point.